The navigation history and bookmark tests only visit sibling locations at the same depth, such as two programs side by side in the Pumping folder. They never check a location nested inside another one that has also been visited. A parent and its child share a path prefix, so a mistake that treats them as the same place would go unnoticed. The middle stop in both tests should be an element inside PumpCtl, `Pumping.PumpCtl.AND_1`, so that history and bookmarks are shown to keep a parent and its child apart as separate entries.

Both tests move through three locations: `Pumping.PumpCtl`, `Pumping.ValveCtl` and `Pumping.FlowCurve`. The history test walks back and forward through them with GoBack and GoForward, then navigates to `Pumping.MainProgram`. It then checks the history by reading `Location[3]` of each `HistoryItem` and expecting MainProgram, ValveCtl and PumpCtl. The bookmark test toggles a bookmark at each stop and then cycles through them with NextBookmark and PreviousBookmark. Because every stop sits at the same depth, neither test says anything about a location that lies under another visited location.

I plan to replace the middle stop with `Pumping.PumpCtl.AND_1`, which is a child of the first stop. Navigating from PumpCtl into its own AND_1 block is the case most likely to be mishandled. Code that decides whether a new location differs from the current one, or whether a location is already bookmarked, could compare by prefix or by containment. That would fold the child into its parent. With this change, the history must hold PumpCtl and AND_1 as two entries. GoForward from PumpCtl must land on AND_1. The bookmark cycle must also stop at AND_1 as its own place. Apart from swapping the middle entry, the expected sequences and the assertion that `HistoryItems[2]` is PumpCtl stay as they are.

The history check reads `Location[3]`, which assumes every location has the same depth. That assumption no longer holds, since AND_1 is one level deeper than PumpCtl. I could index AND_1 at 4 and the others at 3, but that ties the test to each path's depth. Reading the last segment with `Location.Count - 1` says what is meant, which is the name of the place, and it works for any depth. The expected list becomes MainProgram, AND_1, PumpCtl. Navigating to MainProgram from AND_1 should still discard the forward entry for FlowCurve, and the final GoForward is still expected to fail.

AND_1 has to exist as an element under PumpCtl in the sample workspace so that `At(frame, ...)` can resolve it. I should confirm that before relying on it. What the tests should pin down is this: a child location visited right after its parent is recorded and restored as a distinct history step, and it is treated as a distinct bookmark target in both directions of the cycle.